The multiplayer controller's match messages are empty stubs: aiming, firing, deaths, death confirmations, version checks and a player leaving do nothing. Two phones in a match should see each other's archer move, shoot and die, and an outdated build should be asked to update. Online tests covering this are needed too.

Right now LobbyTests owns the whole online setup. It picks a free loopback port, starts a Relay on it, stops the relay in Dispose, and has the Phone and SignIn helpers. The match tests I'm about to write need exactly the same per-test relay and phones. They also need a way to pair two phones into MainGame_2 and a way to let time pass on both phones in turns. Copying all of that into a second class would make the two drift apart, so I'm moving it into an abstract base class.

In that base, port, relay, Phone and SignIn become protected, and it also gets Match and Both. LobbyTests then only inherits from it and keeps its tests unchanged, so it no longer needs the System, System.Net and System.Net.Sockets usings. GameHost has to become public, because a protected member of a public base now exposes it. Each test class still gets a fresh relay per test through its constructor. The lobby test should still pass without any change to its body.